In `UpdateElevatorLoadView`, the local that holds the elevator's first child is named `sonSpriteRender`. The name is unclear, and it suggests the variable is a SpriteRenderer when it is actually a GameObject. The variable should get a name that says what the object is for: the indicator that shows how full the elevator is. Behaviour must stay exactly the same.

`UpdateElevatorLoadView` takes the first child of `elevatorView.Elevator`'s transform as a GameObject. It picks one of four entries in `elevatorView.sprites` from the load value. A value of 0 or less gives entry 0. Up to and including 0.5 gives entry 1. Below 1 gives entry 2. Anything else gives entry 3. It then assigns that sprite to the child's SpriteRenderer. The variable holding the child is called `sonSpriteRender`. That name is confusing because the variable holds a GameObject, not a renderer, and "son" is an unclear way to say child. Renaming it `loadIndicator` matches the existing comment about the sprite that shows how full the elevator is.

I am only renaming the variable. I could also cache the `SpriteRenderer` once, or move the selection into a single assignment. I'm leaving that out so the change stays a pure rename with no logic to review. The thresholds, the comparisons and the `GetChild(0)` lookup all stay as they are. The variable is local, so no code outside this method depends on its name. A test that feeds loads of 0, 0.5, just below 1 and 1, and checks which sprite index gets applied, should still pass unchanged.